The Form 2553 validation shows wrong or missing error marks in several places. On a full check, a beneficiary state/ZIP mismatch mark is wiped even though it stays in the error list. The trust state check can crash when no state is chosen. The election date is checked only when a trust ZIP is entered. A missing election year is listed twice. A missing fiscal month is reported as a year error. The error list window is never released after it closes. Every field mark should match the error list, and every error should be listed once.

I start with the beneficiary ZIP. The block that clears the ZIP marks and tests the length again runs on every full check ("ALL") and whenever the ZIP length is not 5. Just above it sits the state/ZIP mismatch test. On a full check, the clearing block erases the mismatch tip and colour, but the row it added to dtTemp stays. The user then sees an error in the list with nothing marked on the form. I want the full-check clearing to run only when no state is chosen, meaning cboF2553StateOfIncBenef.SelectedIndex is -1 or 0. In that case there is no mismatch to keep. The ZIP-length branches stay as they are. I don't want to drop the "ALL" term entirely, because with no state chosen the full check still needs that block to reset and test the ZIP.

The trust block tests cboF2553TrustState.Value.ToString() before it looks at SelectedIndex. When nothing is selected, Value is probably null, and ToString then throws. That is exactly the case the inner SelectedIndex test is meant to report. The beneficiary block gates on the ZIP text instead. I'll follow that pattern, using txtF2553TrustZip.Text.Trim() != "" and a length of at least 5, so a missing trust state is reported once five ZIP characters are entered. One edge case: a ZIP made only of spaces now passes the outer Text != "" test but skips the state check. That is acceptable, since the ZIP-format checks further down still apply to it.

The whole-date check for the election date sits inside the trust ZIP block, apparently by accident, since the two are unrelated. With an empty trust ZIP, a bad day/month/year combination for the election is never caught. I'll close the trust block before the election check so it runs on every call, whatever strCheckName is. The indentation will look one level too deep afterwards. I'd rather leave that than reformat a large span of code here.

Within that date check, a missing year currently sets the YearErr tip and also adds its own YearErr row. The year's own check earlier already lists it, at least on a full check, so the year appears twice. The stock-transfer date handles this by setting the tip with no extra row, and I'll do the same here. The fiscal year-end check has a similar problem. When the month is missing it shows YearErr on cboF2553FiscalMon and adds a YearErr "NC" row, even though the month's own check has already added MonthErr. I'll set the MonthErr tip there and add no row. I still need to confirm that the month check above runs in every case where this branch can be reached. It only applies on a full check with the box ticked, which seems to match.

Last, the error list form frmErrMessage is shown, and afterwards ResetAllErrProMsgs may run, but the form is never disposed. A form shown as a dialog is probably not disposed when it closes, so each validation leaks one. I'll dispose it at the end of that block, after its result has been read.

Tests should cover these cases:
- A full check with a beneficiary state and a mismatched 5-character ZIP keeps both the tip and the row.
- A trust ZIP of 5 or more characters with no state selected gives a state error and does not throw.
- An invalid election date is reported with the trust ZIP empty.
- A missing election year produces exactly one YearErr row.
- A missing fiscal month on a full check produces the MonthErr tip and one MonthErr row, with no YearErr.